The rank and elapsed-days parsers in LiveOverlaySerializer declare an `inner` out variable that nothing ever reads. It is assigned by each bounded-string and int helper call and then dropped. This produces unused-variable warnings and makes a reader think the inner failure detail is used somewhere. Clean this up without changing what gets accepted or rejected, or which reason strings are reported.

In the rank parser, `TryBoundedString` for "rankName" declares `out var inner`. The following `TryInt` calls for "tier", "xp" and "totalXp" assign `inner` again. None of the failure branches read it. Each one sets a fixed reason such as "rank.tier" and returns false. The elapsed-days parser does the same with its single `TryInt` on "value", which reports "elapsedDays.value". So `inner` is a dead write in both places, and the compiler probably flags it. One option is to feed `inner` into the reason string. I'm not doing that, because it would change the reason text callers and tests may match on, and this task is a cleanup. Discarding with `out _` at every call keeps the behaviour the same and makes it clear the helper's own detail is ignored on purpose.

The bounds stay exactly as they are: rankName length 1–32, tier 1–99,999, xp and totalXp 0–999,999,999, value 0–99,999. The first-failure ordering also stays unchanged. Other parsers in this file probably follow the same pattern and are worth a look, but I'll only touch what the warning points at. Existing tests that check reasons such as "rank.xp" and "elapsedDays.value" for out-of-range input should keep passing. A quick test of one bad field per parser is enough to confirm the reasons are unchanged.